Aspect colouring and aspect values go wrong when the north direction is offset by a large angle. Some faces get negative degree values, or all collapse onto the first colour. Every face should get an aspect between 0 and 360 degrees, whatever the north offset.

Both aspect paths compute raw as Math.Atan2(normal.X, normal.Y) minus northRad. Atan2 returns something between -π and π. Once northRad goes past π, raw can fall below -2π. The code adds 2π only once, so raw can still be negative afterwards. In the colouring path, t is then clamped to 0 and those faces all get index 0. In the values path, values[i] ends up as a negative degree figure, even though the legend expects 0 to 360. I plan to turn the single correction into a loop that keeps adding 2π until raw is non-negative, in both places.

I considered a modulo instead. C#'s % keeps the sign of the dividend, so it still needs a fix-up for negatives, and the loop is clearer. A NaN raw fails the comparison, so it does not loop. Tests should use a north offset above 180 degrees and check three things: values stay in 0 to 360, degree values match the expected angles, and colour indices spread out instead of collapsing to 0.